The autofill service's field detection and package lookup are hard to read and easy to get subtly wrong. Password-style inputs are recognised by comparing against raw hex numbers and a local constant whose name suggests a single bit rather than a whole variation value. The fallback package name goes through an unneeded cast. In the unlock activity, the target app's package sits behind an underscore-suffixed name that reads like a typo. Please make this code say what it means in Android's own terms, with no change to which fields are treated as passwords or which package is used.

Today both ExtractSubmittedValues and CollectFields cast node.InputType to int and mask it with 0xff0. Each then compares the result against a local constant flagHasPassword set to 128, and against the literals 0x90 and 0xe0. The comment above this already says these are the password, visible-password and web-password variations, and it warns that web e-mail (0xd0) only shares the 0x80 bit. So the numbers are right. The name flagHasPassword still contradicts that comment, because it makes 128 look like a bit test when it is compared as a whole variation. That mismatch is the kind of thing that invites someone to "simplify" the check into a bit test and start treating e-mail fields as passwords.

Android already names all of these values. I'll mask with InputTypes.MaskVariation and compare against TextVariationPassword, TextVariationVisiblePassword and TextVariationWebPassword. That lets me drop the int cast and both local constants. I'm keeping an exact equality against each variation rather than a flag test. Using HasFlag or any other "bit is set" check would bring back the e-mail false positive the comment warns about. The guard node.InputType != InputTypes.Null stays as it is. Neither check looks at the input class, both before and after, so I'm not changing that here.

In OnFillRequest and OnSaveRequest the package falls back to (this as Context)?.PackageName. The service is itself a Context, so the cast and the null-conditional do nothing useful. Reading PackageName directly says the same thing, and the trailing ?? "" stays in place. In AutofillUnlockActivity, PackageName_ is probably named that way to avoid the activity's inherited PackageName. That closeness is exactly the danger, since one keystroke picks the wrong one. Renaming it to TargetPackage makes clear it is the app being filled, read from the "packageName" intent extra. The extra's key stays as it is, so the service side that puts it on the intent needs no change. The call to BuildFillResponseForAsync has to use the new name. Other places might still read that property and should be checked before renaming.

The risk is mostly in the detection logic, and the two copies need to stay identical to each other. CollectFields even says it compares "as in ExtractSubmittedValues", so I'll edit both the same way.

A test should feed in view nodes with a text class plus each password variation and expect them to be marked. A web e-mail variation and a Null input type should not be marked, and neither should a plain text field. Another test should check that a missing ActivityComponent still falls back to the service's own package name.